Tests that move the FOV and other sliders repeat the same two steps each time: setting a scroll bar's value, then raising its Scroll event by reflection with hand-built event args. This is noisy and easy to get wrong. A single readable step per slider move is wanted.

In FormTests and GameTests, each slider move is two lines. The first sets Value on something like Main.HScrollBar2. The second calls the shared Raise helper with "OnScroll" and a new ScrollEventArgs(ScrollEventType.ThumbPosition, n), and that same number is written again by hand. If the two numbers drift apart, the test feeds the form a thumb position that differs from the bar's Value. GameTests also imports System.Windows.Forms only to build those args. The base class SkylineTest already wraps Raise for timers with Tick. I'll add a matching shared helper there that takes the bar and one value, sets Value, and raises OnScroll with ThumbPosition. It takes the base ScrollBar type, so it serves horizontal and vertical bars alike.

The call sites in both test classes then shrink to one line per move, and GameTests can drop its Forms import. The behaviour has to stay exactly as it was: Value is set before the event fires, because the handlers probably read it. The existing SlidersSetRadiansAndDegrees assertions already pin that down.